In the generic message code, the object deserialized from JSON is held in a variable named `E1`, which says nothing about what it holds. That makes the key-lookup method harder to read and maintain. Give it a name that says it is the deserialized message, with behaviour unchanged.

The method asks `CanonicalModelFactory.GetType(model, engine)` for an instance. It uses that instance only for its runtime type, as the comment says. It deserializes `jsonContent` into that type with `JsonConvert.DeserializeObject`, casts the result to `ICanonicalModel`, and passes it with `jsonKey` to `GetJsonKeyValue`. The problem is only the name `E1`. It is opaque, and its capital first letter breaks the usual camelCase for C# locals. I am renaming it to `message`. That fits the namespace and what the object is, and it does not clash with the existing `msg` that holds the lookup result.

This is a pure rename. The cast, the call and the return value stay the same, so no other code needs changing. The controller's `teste` variables in the scheduler endpoints are being renamed in the same pass for the same reason. A test is not strictly needed. An existing test of the key lookup, if there is one, should still pass with the same output.